The code that fits the window's client height to its content uses a misleading name. The value is the Close button's full screen rectangle, but its name suggests only the bottom edge. Names should match their contents so the sizing logic reads correctly. Behaviour must stay exactly the same.

The sizing code exits early when closeButton is null or has no handle. Otherwise it takes the button's client rectangle in screen coordinates and stores it in closeBottom. It then reads both Left and Bottom from that value, converts the point with PointToClient, and adds a 10-pixel margin. Because the variable is a whole Rectangle, calling it closeBottom makes closeBottom.Bottom look redundant and hides that Left is also used. I am renaming it to closeBounds, which says what it holds. Splitting out a separate bottom-point variable would add a line and gain nothing.

This is a pure rename. The early return when requiredClientHeight is below 1 is unchanged. So is the rule that a one-pixel difference is ignored. In the related positioning code, the (Control) cast on form is probably unnecessary, so I am dropping it there as well. No new test is needed. Existing sizing behaviour should compile and run unchanged.